The ALC lookup by pharmacy code filters on an `OrganizationStatus` member that the other data-interface code no longer uses, so it is out of step with those callers and probably fails to build. The lookup should skip archived centers, matching how the other facility queries treat center status.

`GetAssistedLivingCenterByAlcCode` pulls the cached ALC list for the current pharmacy. It returns the first center whose status is not `OrganizationStatus.Deleted` and whose pharmacy codes include `alcCode`. The other facility queries being brought in line now filter on `Archive`, `InActive` and `Test`. They do not use `Deleted`, `Retired`, `Disabled` or `Archived`. So the member used here is probably gone or renamed, and the intent is clearly "ignore archived centers". The fix is to compare against `OrganizationStatus.Archive` and leave the rest of the predicate alone.

The Ralvotia fallback is untouched. It compares only the first two '|' fields, so "A|B|X" still finds a center coded "A|B|Y". Whether that fallback has its own status check still needs a look. I'm not adding `InActive` here, since the facility-code export excludes it but this lookup didn't exclude anything comparable. A test should show that an archived center with a matching code is skipped and an active one is returned.